The rarity singleton answers nothing useful right now. Asking it for a rarity's card colours, or for the locked-card colours, returns null. Token colours come back as default. Prices always read zero, and setting a price is ignored. So cards, tokens and the shop render and price wrongly, and the startup tests fail: they expect the instance to exist and to survive scene loads, and they expect configured prices such as the Mitica price to read back. The singleton should load the real colour sets for each rarity and for the locked state from the game's data. It should also remember prices as they are set.

Today every member of RarityDontDestroy is a stub. GetColoresRareza and GetColoresBloqueado return null, getColorRarezaToken and getColorFondoRarezaToken return default(Color), GetPrice always returns 0, and SetPrice does nothing. Nothing in the class assigns the static instance either. So any caller that goes through RarityDontDestroy.instance either hits null or gets meaningless values. The class has no state at all, and that is the root of the problem.

I'll give it an Awake that sets instance, calls DontDestroyOnLoad, and reads a JSON table from Resources under Data/RarityColors. That matches the way FranchiseUtil and I18NDictionary now load their data. The table is keyed by colour field name, with six hex values per field: rarities one to five, then the locked set. ColoresCartaRarezas has many Color fields. Rather than assigning each one by hand, I'll set every Color field by reflection and convert through FranchiseUtil.GetColor. That helper falls back to white on a bad or missing hex, so a gap in the data won't throw. Each set also needs its shiny materials. I'll build those from the "Orb" shader, tinted with colorPerlasShiny and named per index, so they can be told apart. Prices go into a dictionary keyed by Types. GetPrice uses TryGetValue so that an unset type still reads 0.

Indexing needs care. GetColoresRareza takes rarity counted from 1 and subtracts one. The token colour methods index the array directly, because their callers probably pass rarity counted from 0. I'll leave a comment there and check the call sites. Out-of-range rarities will throw rather than return null, which seems acceptable for bad input. I also need to add the RarityColors data file itself, and it must use exactly the ColoresCartaRarezas field names.

The tests should check that the boot leaves a RarityDontDestroy object alive across scene changes. They should check that prices set during config loading read back, for example 200 for Mitica, 400 for SuperMitica and 10 for Pro. They should also check that no ERROR lines are logged during startup.